Callers that build string callback parameters pass a bare 256 as the third argument. That argument selects the string's encoding, not its length, but 256 reads like a buffer size. Readers can misjudge what these strings carry, and nothing ties the call sites to the encoding ids the native side expects. Each call site should state its encoding by name, and behaviour must stay exactly the same.

In AttrChangedEventArgs, the Group, Name and DisplayName of an AttributeFormat each go into a DotNetCallbackArgsParamString with a literal 256. Elsewhere, GetEncoding returns either 1200 or 256 depending on UseUnicodeFileSelect. That tells me the third constructor argument is an encoding id: 1200 is the UTF-16LE choice and 256 is the OS-default one. The bare number hides this, and a reader could easily take it for a length cap.

I want named constants on DotNetCallbackArgsParamString itself, one for the OS-default encoding and one for UTF-16LE, rather than a private const in each file. The same literal sits in the Planradar manager, the input assistant, material import, the BIM attribute args, the settings callbacks and GetEncoding, so every one of those call sites has to switch over too. The default constant must keep the value 256 and the UTF-16 one the value 1200, so nothing that crosses to the native callback changes. A test should pin both values and check that AttrChangedEventArgs still hands out its three string params with encoding 256. The settings comment that calls 256 a "fixed limit" on the project name still needs a look.